The team edit test only checks that a valid save redirects and stores the new name and division. It never checks that a blank team name is rejected, so a broken required-name rule could go unnoticed. The test should confirm that posting an empty name brings back the form with the Spanish "Debes ingresar un nombre" message.

Right now the team edit test builds its form inline inside the call to site.Post for "/Sports/Team/Edit/" + team, then asserts a 302 and checks the stored DivisionId and the FilterTeamsBySport output. To post the same data twice I need the form in a local variable first. Then I can send a copy with "Team.Name" blanked through RootData.With and assert that the body contains "Debes ingresar un nombre". The division and player edit tests get the same check against their "Name" field, so the three tests stay consistent.

The order matters. The invalid post goes first, so the valid post and the assertions after it still describe the real save. Since the team field is prefixed, the override key has to be "Team.Name" and not "Name". RootData.With probably returns a modified copy, so the later valid post still carries the real name. That is worth confirming, because if it changes the form in place the 302 assertion would fail.